The game-over and board-evaluation code compares the saved Opening and Level settings against bare numbers like 1 and 2. A reader cannot tell which opening rule or difficulty tier each number means, and the comments repeat the numbers too. These checks should read in terms of the named settings so the code explains itself, while the game behaves exactly as it does now.

Right now the rematch path returns 0, so the player starts, when Settings.Default.Opening equals 1. Otherwise it flips Program.bSP and returns it as an integer. The evaluation adds the third ring of reachable squares when Level is greater than 1 and the fourth ring when Level is greater than 2. The meaning lives only in the nearby comments ("Level 2 adds the third ring", "With Opening 1 the player always starts"). If the numbering of a setting ever changes, nothing ties these literals to it. I will compare against (Int32)Opening.SpImmer, (Int32)Level.Novice and (Int32)Level.Advanced. I cast the enum instead of changing the stored setting's type, because the settings are kept as Int32. Changing the setting type would touch the settings designer and the persisted user values, which is far more than this needs.

The one real risk is the numeric values. SpImmer must be exactly 1, Novice 1 and Advanced 2, or the difficulty thresholds shift by one level without any error. I need to check those enum definitions before relying on them. I'll update the opening comment to name the enum value. A test should pin down that each Level setting still turns on the same number of evaluation rings, and that the opening rule still makes the player start every rematch.